The eInspection user administration falls short of the eSales one. A new user gets a generated password but never receives the registration mail, so it cannot sign in. Dealers whose configuration enables the licence manager have user adds, edition changes and removals made without consulting it. The department check asks the ERP with the dealer code instead of the dealer's companies. The user details page does not preselect the user's service office. These should behave as in eSales, so new users can sign in and licensed dealers' counts stay right.

Today SaveUserDetails builds a UserInfo, encrypts a freshly generated password, stores it through InspectionData.SaveUserDetails and reports "true". Nothing else happens. Nobody is told the password, and the object carries no UserFullName, which a registration mail would probably want in its greeting. RemoveUser calls InspectionData.RemoveUser directly and returns a two-element list. Neither method looks at the dealer's configuration, so a dealer that counts users with the licence manager gets no request for an add, an edition change or a removal.

For the save, I wrap the store step in an action. For a new user (selecteduserid "0", so UserId starts at 0), that action also fires the registration mail in the background, as eSales does. The mailer lives in MELNELIN.Email.Business. That assembly references this one, so I reach it late-bound through Type.GetType and reflection, the same way ForgotPassword does, rather than adding a circular reference. I set UserFullName from first and last name when building the object.

When IsLMSEnabled in the dealer's ApplicationConfiguration reads "true", and the edition differs from oldedition, I send the licence manager the same request eSales sends. That is "Adduser" for a new user and "changelicensetype" with the old and new edition for an existing one, plus the user name. The save then runs through the shared helper. That helper also rolls the request back if the store step throws. A refusal returns the manager's message and code; no answer returns a fixed "unavailable" message. A save that does not change the edition skips the request, since the count is not affected. RemoveUser gets the same treatment with "Inactivateuser" and the user's edition. Its result grows to three elements so the admin site can read an error code on both paths. I keep the plain path unchanged for dealers without the setting.

VerifyEmployeesDept passes the dealer code to NonServiceOfficeEmployees, but the ERP is keyed by company. I read the dealer's CompanyList from ApplicationConfiguration, split it on commas, ask once per trimmed company and merge the employee numbers into the existing set. An empty list yields a single empty company. That probably returns nothing rather than failing, but the data call still needs a look to confirm it. The user mapping also needs DepartmentCode. The admin site's profile selects the office from it, so I fill it from ServiceCenterCode.

Some object initialisers are on long shared lines. I put one property per line while I am in the file, so the new properties read clearly.

Tests should pin down the following. A new user receives a mail with subject "eInspection: your account" whose password signs in. For a dealer whose licence stub refuses everything, a new user is not stored, a licensed user is not removed, and the recorded requests show "Adduser" and "Inactivateuser" with the right user names. The details page opened from the list preselects SC01 and keeps it after saving.